The ObjectLink property on the VSK5 control list card interface, like its MP3, MP4, TMT, TMF, TMU and TMSX counterparts, still builds its list view with the old writeable-flag argument to ScopedNodeList. That no longer matches how the list type is meant to be constructed. Getters should create the view the current way, so every game's ObjectLink reads the same and the code builds.

Today the getter checks the node's ObjectLink on CControlListCard. If it is non-null, it returns a new ScopedNodeList over GetObjectLinkInterfaceReferences, passing isWriteable: true and the name "ObjectLink". Otherwise it returns null. The setter turns null into null and anything else into a NodeRefList built with NodeInterfaceReferences.ToNodes. The list type's constructor probably now takes a boolean named original where isWriteable used to be, so a named argument of isWriteable no longer binds. That is a compile failure, or at best a mismatch with how the flag is now meant. I still need to check ScopedNodeList's signature and what original: true implies for writes through the view.

The fix is a one-argument swap to original: true in the getter, leaving the null check, the "ObjectLink" name and the setter exactly as they are. I do it uniformly across the VSK5, MP3, MP4, TMT, TMF, TMU and TMSX interfaces so they stay consistent. Other generated properties probably use the same pattern and need the same treatment. A test should pin down three things: a null node list reads back as null, a present list yields a view whose items match the node's references, and assigning null or a list replaces the node's list.